Two directory-tree bugs need fixing. Directories with the same path are compared as equal but can hash differently, so set and dictionary lookups miss them. Removing a node also leaves its child entries behind in every ancestor's lookup. Both should stay consistent.

The comparer nested in TreeItem treats two MDirectory values as equal when their Path matches, but GetHashCode returns obj.GetHashCode(). Unless MDirectory overrides that to depend on Path, which still needs a look, two equal directories can produce different hashes. Hash-based collections using this comparer would then fail to dedupe or find them. Hashing obj.Path keeps the hash consistent with Equals. Equals rejects nulls, and the non-nullable parameter suggests GetHashCode never sees one. A Path that is itself null would throw, so that also needs a check.

In the removal walk in TreeItem<T, TKey>, each ancestor removes only item.Key from its Items. Ancestors probably index all descendants, not just direct children, so what needs to go are the keys the removed node carries in item.Items. So I iterate those keys and remove each from every ancestor, then still call OnChildrenChange.

Whether item.Items includes the node's own key needs checking, because the walk now removes only what is in item.Items. If that collection is mutated during the loop, enumeration would break, though removal touches only current.Items. Tests should cover equal-path directories in a HashSet, and that after removing a subtree no ancestor still holds its keys.